The test names and section comments in the platform test class carry job codes such as P1 to P10 (for example P1_FileWrittenThroughLocatorReadsBack, "// ---- P4 Rumble"). The same kind of codes appear in the input, navigation and character test classes. These codes mean nothing to someone reading the code or a test report, and they no longer match anything the project tracks. Please drop them so that each test and section is named only for what it checks. Test behaviour must stay exactly the same.

Right now every section divider in PlatformTests begins with a job code. Examples are "// ---- P1 Files", "// ---- P6 Platform input" and "// ---- P10 Loggers". The class summary reads "The platform services, jobs P1-P10." The first [Fact] or [Theory] in each section carries the same code as a prefix, as in P2_LocalizeAnswersTheLocaleLanguageOrTheId and P8_PlatformSpecificKeepsOrDropsItsObject. The other tests in a section, the ones further down each block, already have plain descriptive names. So the prefix is inconsistent even inside one section. It only marks which test happened to open a block.

The codes tie the suite to an outside numbering that readers don't have. They make test runner output noisier, and they go stale as soon as a section is reordered or split. The descriptive part of each name already says what is asserted, so nothing is lost by dropping the prefix. The same pattern shows up elsewhere: I1–I10 in InputTests, N1–N10 spread over NavigationTests and CharacterTests. I'll clean all of these up in the same pass so the convention is uniform and no file keeps a half-removed scheme.

One option is to keep the codes in the comments and strip them only from method names. I'd rather not do that. A comment like "P7 Input thresholds" would still point at a numbering nobody can look up. Another option is to renumber the sections to match their current order. That just builds the same problem again. Plain topic names in the dividers ("Files", "Localization", "Achievements and stats", "Rumble", "Video", "Platform input", "Input thresholds", "PlatformSpecific", "Switch and PS4 parts", "Loggers") are enough. For the summary, "The platform services." is enough.

For edge cases, I have to check that each new name is still unique within its class. Removing a prefix could collide with an existing test of the same name. For example, FileWrittenThroughLocatorReadsBack must not already exist further down. The theories, ThresholdsSquareThePixelThresholdAndApplyTheDragFactor and PlatformSpecificKeepsOrDropsItsObject, keep their InlineData rows and parameter lists unchanged. Only the identifier changes. Some data is named after the old code, such as the "p1.json" file in the first test. That is just a string used as a file name, so changing it isn't needed for this cleanup. I'll leave it alone to avoid touching behaviour.

Anything that refers to these tests by name has to be updated too. That includes test filters in scripts or CI configuration, and documentation that lists the job codes. I haven't checked those yet and need to search the project for strings like "P1_" and "I5_". Nothing should call test methods directly, since they are public only for xUnit discovery.

No new test is needed, because the goal is that behaviour stays the same. The check is that the suite still builds, that xUnit discovers the same number of tests as before, that every test passes as it did, and that a search for the old prefixes across the test project comes back empty.